When the terminal sends a webhook that is not a display request, such as an event notification for a shutdown, the webhook receiver logs an error and throws. These webhooks are expected and should be ignored quietly, without failing the handler or raising an exception.

Right now `WebhookResponseService`, while turning the incoming JSON into a `SaleToPOIRequest`, checks for `SaleToPOIRequest.DisplayRequest`. If that is null, it logs at ERROR and throws an `EFTException` with "Could not parse the request". Terminals also push event notifications (MessageClass "Event", EventNotification "Shutdown"). Those carry no DisplayRequest, so `ResponseRecievedAsync` blows up on normal traffic. I'll lower the log to TRACE and return an empty `SaleToPOIRequest` instead of throwing. With no payload, `IsDisplayRequestForTerminal` should skip it. I should still confirm that method copes with a null DisplayRequest rather than dereferencing it.

I could add a separate path for event messages. Returning an empty request is smaller, though, and it covers any other non-display category too. The test sends an EventNotification webhook through `IWebhookReceiver.ResponseRecievedAsync` and asserts that no exception comes out.